The event detail view in project 947, which controls how an event is shown in the editor, no longer builds against the shared editor-rendering API. Its dropdowns for Country, Platforms/Products, Activities, Documents and Involved pass parameter names and helper calls that the field list's dropdown methods no longer accept. The view should build again and look and behave as before: the same fields, the same drop-down list type, the same country field identifier, and the same data attributes for popup actions and clickable labels. Until it does, project 947 cannot be built or shipped with the current platform.

The override `KOL_EventRenderOptionsDetailView` builds a `CEditorRenderFields` view for `CEvent947`. Most of its fields go through `AddField` and still match. The dropdown calls do not. They use named arguments such as `editorDataType`, `isCompactView`, `key`, `isPopupAction`, `isClickableDetailLabel`, `hideDropdown`, `isClickableLabels` and `optionsIn`. Their attribute objects come from `ControllerUtils.GetAttributes`. The two-type `AddDropdown<TBridge, TLookup>` on the field list now takes `dataType`, `mRequired`, `isListBoxPopup`, `Attributes` and `includeBlank`, and `mAttributes` is now `Attributes`. Neither that overload nor, probably, the single-type one accepts the old names, so this file fails to compile.

I'll adapt the calls to the current signatures rather than add compatibility overloads that take the old names. Another file in the project is already moving its `InstanceFieldDropdown` call to the `mTitle`/`mPropertyPath`/`propertyPathText`/`dataType`/`isListBoxPopup` naming. Keeping one vocabulary across the project is better than putting old names back into the shared controller. So `editorDataType` becomes `dataType`, `optionsIn` becomes `Attributes`, and the country's `key` becomes `fieldID`. I still have to confirm that `fieldID` is the right parameter name on the single-type `AddDropdown<CECountry947>` overload. The attribute helper becomes `CEditorRenderField.GetAttributes`, which I expect to produce the same kind of object the renderer reads. I want to check that it builds the same name/value pairs that `ControllerUtils.GetAttributes` did.

The booleans I'm dropping need care, because I must not lose behaviour. `isCompactView: false`, `isPopupAction: false` and `hideDropdown: false` look like defaults, so omitting them should be neutral. The clickability flags are a different case. Clicking behaviour is also stated in the data attributes (`data-is-clickable-labels` "1", `data-popup-action-button-id`, `data-is-clickable-detail-label`), and those attributes now carry that meaning on their own. I keep their values exactly as they are today. The Platforms field is the one to watch. It passed `isClickableDetailLabel: true` while its attribute said "0", so I need to check what the renderer actually reads there. Otherwise the label could change how it behaves without anyone noticing.

For the Platforms call I keep the positional `listData` (`PlatformListRepositorySupported()`) and the positional `DropDownList` data type. Only the attributes are passed by name. The demo-mode title switch between "Products" and "Platforms" stays as it is.

I also make `CPluginEditorController947` partial. That lets other project-947 editor members, probably arriving with the wider rework, sit in a separate file. I need to make sure no other part of the class declares a conflicting base type or a duplicate member. The "Last Modified" field still passes `optionsIn:` to `AddField`. The field-list `AddField` overload I know uses `mOptions`, so I need to check whether the generic overload still accepts `optionsIn`. If it doesn't, that call needs the same kind of adjustment. The export branch builds `CEditorRenderField` objects directly and should be unaffected.

Tests should confirm that the project builds. They should then render the detail view in normal, popup and export modes. Each dropdown should keep its title, property path, data type `DropDownList` and exact attribute pairs. The country field should carry the id "project_country". Activities, Documents and Involved should appear only in popup, non-export mode, with their `data-view-entity-type` values Activity, Resource and KOL.